The advanced update tool only works on Windows. It builds every path by gluing strings together with backslashes: the update folder, the bundled 7z program, the downloaded archive it unpacks, the Drop-Ins/Templates folder, the application data folder (including its fallback from LT55-XL to LaserTemplator), and the sub-folders it creates for nested download names. On a host with a different directory separator, such as the Linux machines that now run the test suite, these paths are wrong and updating, unpacking and folder detection all fail. The tool should build correct paths on any platform and behave the same on Windows.

Right now every path in this part of the update tool is a string joined with a literal backslash. The unpack step runs fInfo.Directory.FullName + "\\update" and then dInfo.FullName + "\\7z", and passes fInfo.DirectoryName + "\\" + FileName to 7z in both the default branch and the _unzipFolder branch. The Drop-Ins check concatenates the DirectoryInfo object itself with "\\Drop-Ins", which relies on its ToString. The application data path is GetFolderPath(dir) + "\\LT55-XL\\v2.0\\", and the fallback swaps "\\LT55-XL\\" for "\\LaserTemplator\\". The download code finds nested names by looking for a backslash, splits on it and rebuilds the folder chain with it.

On Windows this works. Elsewhere the backslash is just an ordinary filename character, so "update\7z" becomes one odd file name in the folder that contains the program folder, the archive path passed to 7z does not exist, the Drop-Ins folder is never found, and the data folder turns into a single oddly named directory. The new tests run the tool in a test host on Linux with update/7z linked to the system 7z, so all of this has to be fixed for them to pass.

The fix is to use Path.Combine for every join and Path.DirectorySeparatorChar wherever a separator has to be written out. I will not swap in forward slashes. Windows would accept them, but the paths would come out mixed, and the string Replace fallback only works if the separator it searches for is the one the path was built with. So the LT55-XL path becomes Path.Combine(GetFolderPath(dir), "LT55-XL", "v2.0") plus a trailing separator, since other code probably still appends to _applicationDataPath and expects it to end in one. The Replace then looks for the separator-wrapped "LT55-XL" and puts in the separator-wrapped "LaserTemplator". The Drop-Ins check should use Directory.FullName rather than the object's ToString, so the path it tests is clearly absolute. The template and drop-in return values use Path.Combine on ApplicationDataPath, which handles the trailing separator without doubling it.

There are edge cases. Path.Combine drops its first argument when the second is rooted, so an absolute FileName from the update list would now be unpacked from its own location, not from beside the executable. List entries are probably relative, but I should check that. Nested download names are now split on the platform separator, so on Linux a list entry written with backslashes is treated as one flat file name. Lists shared across platforms would need native separators, or this logic would need to accept both. On Windows the behaviour stays the same. I also need to confirm that FileName.Contains with a char argument compiles for the framework this project targets, or otherwise falls back to a LINQ Contains through an import.

Other files probably still glue backslashes too, for example the rest of this class, the presenter context that builds on FileUpdateCtrl.ApplicationDataPath, and the startup activities that copy Drop-Ins. Those need the same treatment so that both parts resolve to one folder.

The tests should check several things on a non-Windows host. The tool should find update/7z and unpack a downloaded zip into the program folder, both by default and into a chosen unzip folder inside it. A download whose name has a sub-folder should create that folder chain and land the file in it. The template location should switch to Drop-Ins exactly when a Drop-Ins folder sits next to the executable. The application data path should fall back from LT55-XL to LaserTemplator when the first folder is missing.